When a picture is resized, the chosen interpolation mode is supposed to shape the result: nearest neighbour should enlarge in hard steps, and bicubic should blend them smoothly. On libgdiplus the setting is ignored, so every mode gives the same output. The user's choice should take effect there too.

Right now the helper sets the bitmap's InterpolationMode and SmoothingMode from the model and forces PixelOffsetMode.Half. It then calls DrawImage with a destination rectangle of width by height and `part` as the source rectangle in pixels. libgdiplus ignores the interpolation mode when DrawImage is given a source rectangle, so the model's setting never reaches the scaler. Trying other PixelOffsetMode values would not help, because the source-rectangle call is the cause. Instead I map `part` onto the output with a transform: scale by width/part.Width and height/part.Height, translate by -part.X and -part.Y, then draw the whole image into a plain rectangle of ow by oh. Anything outside `part` lands off the bitmap. I no longer set PixelOffsetMode.Half, so the half-pixel alignment at the edges needs a check. A zero-sized `part` would divide by zero, so callers probably need to rule that out.

The test should enlarge a small image of black and white vertical stripes through WatermarkReview. It then counts grey pixels along one row. With NearestNeighbor there should be none, and with HighQualityBicubic there should be some.